The battle maps the game names can't be loaded as scenes today: only the main menu and the campaign intro cutscene are registered. Every battle map should load as a scene of its own, sharing one battle setup, so battles can start at all.

Right now the scene registration in SceneSetup registers just two scenes, "MainMenu" and "CampaignCutsceneIntro". The class already has a BattleMaps list of the map names the game uses (the ones StatsManager.CreateTerritoryStats refers to), but none of them is registered. So asking PlayerLoop to load one of those names probably finds no setup for it. Every map is a separate level yet needs the same battle objects, so I'll loop over BattleMaps and register each name against a single Battle method. I won't write a method per map. One loop means a map added to the list gets registered with no other edit.

Battle lives in a new file so the battle setup can grow without swelling this one, which means SceneSetup has to become partial. For now Battle is empty and only makes loading work. Two checks remain. If BattleMaps repeated a name, or reused "MainMenu", I'd need to know how RegisterScene deals with a duplicate, and that still needs a look. A test should confirm that every BattleMaps entry loads and runs Battle, and that the two existing scenes still load as they do now.